When a password button has enter/exit colours turned on, it should show its exit colour when it is enabled. Today it always shows white, because the exit colour set at the start of setup is overwritten later. Buttons without enter/exit colours should still start white.

In OnEnable, when useEnterExitColors is true, the image colour is first set to exitColor. Further down, after the text key is set and subMenu.Setup(wordKeys.Count) runs, image.color is set to Color.white with no condition. The existing comment even says the exit colour gets overwritten. So a button that uses enter/exit colours shows white until the pointer enters and exits it. That breaks the look the option is meant to give.

The smallest fix is to wrap the white assignment in a check for !useEnterExitColors, so the two paths no longer overlap. I could instead move the exitColor assignment to the end of the method. Guarding the existing line keeps the order of the method as it is and makes the intent explicit. The comment at the top also needs updating, because it would otherwise describe the overwrite as intended.

The StoryMode stroke handling that follows is separate and stays untouched. A test should enable the button once with useEnterExitColors set and once without. It should check that the image ends up exitColor in the first case and white in the second.